Several small image helpers in the graphics utilities, along with a rectangle-building helper in the view code, assign their result to a throwaway local and then return it on the next line. This adds noise without adding meaning. Tidy these spots so each one returns its value directly, and keep all observable behaviour exactly as it is.

The format-conversion helper saves the input bitmap to a MemoryStream, rewinds the stream, builds a new Bitmap from it into destBmp, and returns that. Cut2 and Cut3 clone the image over the given rectangle into a local named dest and return it. Cut2 keeps the source pixel format and Cut3 forces Format32bppRgb. In the view code, a Rectangle is built from p1 and the computed width and height into a local p, which is then returned. None of these locals is reused, logged or inspected, so each one is just a pass-through.

I am folding each construction straight into its return statement. I am not going further than that, for example by disposing the stream, because the Bitmap built from a stream probably needs that stream to stay open. Clone still throws when rect reaches outside the image, as the comment says. No tests should need updating. A check that Cut3 returns 32bpp RGB, and that Cut2 keeps the source format, would confirm that nothing changed.